The antenna attenuator branch enumeration is referred to by different names in different places: this model uses `BranchA`/`BranchB`, while another model uses `AntAtt_A`/`AntAtt_B`. The code should refer to branches A and B by the names the enumeration now defines, the same way everywhere. That way the project builds against the current shared model definitions. Checking whether the A and B attenuator values took effect, and reporting errors on each branch, must keep working exactly as before.

This model compares the live attenuator values on the device against the requested settings. When there is a result, it takes the branch A property from `DeviceProperty.Branch(...)`. If that branch is not a no-function branch, it sets `AntAttAIsReflected` to whether `branchA.Value` equals `Settings.AntAttA.Value`. Branch B works the same way. Later, if a branch is not reflected, `SetErrorToBranchIfPossible` marks that branch with `ErrorConstants.UndefinedError`. `SetErrorToAllBranch` applies a given error to both A and B. Every one of these lookups names the branch as `AntAttBranch.BranchA` or `AntAttBranch.BranchB`. The enumeration's members are now plain `A` and `B`, so these references probably no longer resolve.

The fix is to use `AntAttBranch.A` and `AntAttBranch.B` at every call site here: the two reflection checks, the two per-branch error paths, and `SetErrorToAllBranch`. I want a pure rename, with no change to the logic. A branch with no function should still leave its flag null, and null should still count as matching. The early return when `Result` is null stays as it is. I won't add aliases or a mapping layer to keep the old names alive. The device-property class, the portable-base settings copy and the new receiver-settings extension already switch to `A`/`B`, so one naming is the clear choice.

Other code that still uses `BranchA`/`BranchB` or `AntAtt_A`/`AntAtt_B` needs a search, because it will fail the same way. A test should check that a mismatch on branch A sets the error only on the branch A property, and a mismatch on B only on B. It should also check that a no-function branch leaves its reflected flag null and is not flagged as an error.